When a new session is added, the id it returns can belong to the wrong row. After inserting, it reads back the table's highest session_id in a separate query. If another client inserts a session in between, the caller gets that client's id. Add should always return the id of the session it just created.

Right now Add runs the INSERT into sessions with ExecuteNonQuery, disposes the connection, and then calls GetNewestID. That runs "SELECT TOP 1 session_id ... ORDER BY session_id DESC" as a separate query. The two steps are not tied together, so a concurrent insert from another client can sit between them, and Add then reports the wrong id. The same pattern shows up in the other DAL Add methods that call GetNewest, so I'm fixing them all the same way.

I'll append "SELECT SCOPE_IDENTITY()" to the insert batch and return Convert.ToInt32 of ExecuteScalar on the same command. SCOPE_IDENTITY is limited to this batch's scope, so it isn't affected by other clients' inserts. Unlike @@IDENTITY, it is also unaffected by any trigger inserts. I considered wrapping the max-id read in a transaction, but that still needs locking and is clumsier. GetNewestID stays in place, but its comment should no longer say that Add relies on it. Prepare still runs, and its parameters are unchanged. A test should interleave two inserts and check that each Add returns the id of its own row, with the description matching.